When a scrolling text contains a "[" with no closing "]" after it, the typing effect never finishes, so the message stalls. Such a bracket should be typed out as ordinary text. Wait tags like "[w0.3]" should also give the same delay on every device, whatever its language settings.

In the scrolling loop, any "[" is treated as the start of a tag. The rest of the string is taken as tag text and consumed up to its "]". When no "]" follows, that step probably goes wrong: the loop stalls or misreads the text, and "a [b" never finishes typing. The fix is to treat "[" as a tag only when scroll_text.IndexOf(']', i) finds a closing bracket. Otherwise it falls through and is typed like any other character. I prefer this guard over hardening the tag parsing itself, because a bracket with nothing after it to close it is plainly not a tag.

The "[w…]" branch strips everything except digits and dots, then calls float.TryParse with the current culture. On a device whose decimal separator is a comma, "0.3" may parse to the wrong value or fail, and a failed parse sets the wait to 0. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float makes the dot mean the same thing everywhere. A test should feed "a [b", check that typing finishes within a time limit, and check that the label reads "a [b" exactly.